Several test classes each keep their own private helper for faking another player's network message. Each one builds the same sender/type/route header, writes the payload and passes it to KillNet.Deliver. The copies have drifted: they take their arguments in different orders, some run a frame afterwards, and one writes a target id. Tests should have one shared way to "hear" a remote message, so message framing is defined in a single place.

In this file, StateFrom builds a MemoryStream and BinaryWriter by hand. It writes from, KillNet.PlayerState and KillNet.ToRoom, then the position payload, flushes, and calls KillNet.Deliver. Elsewhere the file calls ReplayTests.Deliver for the wake message, which reaches into another test class for the same job. ModeTests, the party/room tests and the PvP tests each have their own Hear with a different parameter order. Some of them call Started.Frames(1) afterwards, and the PvP one writes a "to" id when the route is ToPlayer. I'll move this onto the shared Started fixture with two entry points: Started.Hear, which only delivers, and Started.HearThenFrame, which delivers and then runs one frame. The argument order will be from, type, route, then the writer callback, which reads like the wire layout.

Keeping two entry points matters. StateFrom and the ModeTests callers deliver without stepping a frame, and the wake test steps its own frame explicitly, so folding a frame into every call would change their timing. Where the old local Hear stepped a frame, those callers move to HearThenFrame. The ToPlayer target id is the edge case: the shared helper probably needs to keep writing it when the route is ToPlayer, and that needs checking against the PvP callers. Once the local builders go, System.IO is no longer needed in this file. ReplayTests.Deliver can probably go too, but its other callers still need a look. The existing tests should behave exactly as before. In particular, the wake test must still see PartyWake.Active after one frame.